The shared forms library has renamed the members of its collector return-type and button-type enumerations. The storage put-away screens still use the old names, so they no longer build against the current library. These screens need to work with the new library and behave as they did before. Callers must still be able to tell a confirmed put-away from one that was abandoned, and the confirm button must look and act as it always has.

Today this form sets RetornoForm.Tipo to TipoRetornoColetor.Continuar when the user leaves without a valid scan. In depoisDeCapturar it sets AcaoEscolhida_1 before the update, so the caller sees that result even if the update raises a business error. The designer code gives btnConfirma the button type TipoBtn.Confirma. None of those names exist in the library any more. For each one I have to pick the new member with the same meaning. "Not confirmed" maps to Nenhum. The confirmed put-away maps to Concluir, which is also what the sibling put-away and pallet-selection screens now use for completion. The confirm button becomes Confirmar. The System.Data.SqlClient using probably serves no purpose in this file, so I drop it to keep the file tidy and free of that dependency.

I could instead keep local aliases or casts to the old names, but that would hide the library's vocabulary and let old and new meanings drift apart between screens. The main risk is the callers. Wherever a caller compares the result against Continuar or AcaoEscolhida_1, it has to switch to Nenhum and Concluir in the same step. Otherwise an abandoned put-away could look confirmed, or a confirmed one could be ignored. Those call sites still need a look. A test should check three things: closing without a valid scan returns Nenhum, a successful confirmation returns Concluir, and a business error during the update still leaves Concluir set.